On the VenDef record class, setting AutoYN, UpperAccNo, cEFTSPathOutFile, cEFTSFileName or cEFTSPrefix to null is meant to store an empty string. Instead, null ends up in the field. Reading the property back then returns null rather than "", and saving the record probably writes null where an empty string is expected. Assigning null to any of these string properties should leave an empty string in the underlying field. Values over each field's length limit must still be rejected with the existing error.

Each of these setters starts with a null check that writes string.Empty into fields[...]. The else-if then skips the length check, and the unconditional fields[...] = value at the end runs anyway. Since value is still null at that point, it overwrites the empty string the null branch just stored. The null branch has no lasting effect, so the getter's (string) cast hands back null. Anything downstream that expects "" (string operations, the database write) probably gets null instead.

The smallest fix is to replace the incoming value inside the null branch: set value to string.Empty and let the existing final assignment store it. This keeps one write path per setter and leaves the length check and exception text exactly as they are. Adding an early return after the null-branch write would also work, but it splits the store into two places. Restructuring the whole if/else would mean more churn in what looks like a repetitive pattern across the class. Skipping the length check for null is harmless because an empty string fits every limit (1, 100 and 20 here).

The same null-then-overwrite shape may exist in other string properties of this class, or in sibling table classes. That still needs a look so the behaviour is consistent. Tests should pin down a few cases:
- Assigning null to each of the five properties reads back as string.Empty, not null.
- A value exactly at the limit (1, 100 or 20 characters) is accepted.
- A value one character over the limit still throws EvolutionDatabaseException with the existing message.
- An ordinary non-null value round-trips unchanged.